Rejecting a trip request adds the party's seats back to the car's free count and takes them off the occupied count. This happens even when the request was still pending and never held any seats, so the car's seat totals become wrong. Rejecting should leave the seat counts correct.

When the reject call succeeds, the handler in this view model replaces the request data with a new NextTripRequestItem built from the returned advertisement. It then adds item.NumberOfPeople to selectedCarItem.AvailableVacancies and subtracts it from OccupiedVacancies. The comment next to that code already admits the adjustment also runs for a pending request, whose seats were never taken. A pending rejection therefore inflates the free seats and can push the occupied count below zero. I plan to drop the local arithmetic completely instead of guarding it on the request's prior state. The returned advertisement probably already carries the server's view of the counts, so a second local copy of that logic can only drift from it.

I still need to check that the car item's vacancy figures are refreshed from server data somewhere after a rejection. If they are not, the screen will show stale totals after rejecting an approved request. A test should reject both a pending and an approved request and check that AvailableVacancies and OccupiedVacancies match what the service reports. The failure path, which shows the error popup, stays as it is.